Several methods in the Inst_Draw data-access code use local variables with meaningless numbered names: str2, str3, str4, class2 and default2. Examples are the currency combo builder, the material-kind combo, Make_OutrRefgCombBox, the temperature combo, the airflow/pressure combo, Convert_Length_m2Ft and the Get_Indoor* lookups. To understand what each one holds, you have to trace it through the method, and the comments that refer to those names do not explain much. Please give these locals names that say what they hold. Comments must still match the code, and behaviour must stay exactly the same.

These methods work on data but name their locals like temporaries. In the currency combo, str3 holds the symbol that get_CurrencySymbol returns for each LCID, and it stays empty when the LCID is -1. In the material combo, str3 builds the comma list of integers that goes into the SQL IN clause. In the temperature combo, str2 and str3 are the column names "DBT_" and "WBT_" with the C or F suffix added, str4 is the row's display text, and default2 is the ValueMember of the last row flagged Default. In the airflow combo, str2 collects the airflow text, its unit label, a space, Sp and the pressure label. In Convert_Length_m2Ft, str3 and str4 are the rounded meter bounds, and str2 is the Unit_Ft value the method returns. The three Get_Indoor* methods each return their result through a str2. Make_OutrRefgCombBox calls eachButtonEnable on an instance named class2.

Nothing is broken. The problem is readability, and the comments make it worse: one says "… str2 chooses at run time which one is displayed", and another explains that an empty ps_Para leaves str3 empty. A reader has to work out what str2 means before those comments say anything. It is unclear why the names are numbered at all. The fix is to rename each local for what it holds: currencySymbol, kindList, dataAccess, dbtColumn and wbtColumn, defaultValue, displayText, lowerMeters and upperMeters, feetValue, optionName, typeName and indoorType.

I am limiting the change to renaming locals and updating the comments that name them. I could also tidy the patterns these names sit in, such as the i == 0 branch that builds the IN list, the repeated Cnvrt_int calls on ps_Para[1], or the unit-label toggling on the shared UnitLabel object. Any of those would change the SQL text or the order of side effects, and that belongs in a separate change that someone reviews on its own. wbtColumn is built but never read. I still rename it instead of deleting it, so that this change stays a pure rename.

The risk in a rename is a name collision or a missed occurrence. Each new name has to be unique within its method and must not hide a field or parameter. Reusing displayText in two different methods is fine because they are separate scopes. defaultValue does not conflict with the "Default" column string. Every reference needs to change together. In Convert_Length_m2Ft, upperMeters is used in both the BETWEEN query and the fallback "Unit_m > {0}" query, and feetValue is assigned in both branches and returned. In the temperature combo, dbtColumn is used as the column index into pdt_Source.Rows[i]. The comments that mention str2 or str3 have to use the new names, or they will point at variables that no longer exist.

Since only method-local names change, no public signature changes and no other file needs editing. I should still check that nothing reaches these locals by name through reflection or string lookups. That is very unlikely for locals, but a quick search costs little.

A test should show that behaviour is identical. The material combo should produce "3,7" for {"3","7"}, and an empty ps_Para should still fail and leave the combo unbound. The temperature combo should still show the DBT column for the chosen unit and select the last Default-flagged Idx only when it is above 0. The airflow text should keep its order: converted flow, airflow label, a space, Sp, then the pressure label. Convert_Length_m2Ft should return the first BETWEEN match, or else the next larger entry, or an empty string when neither query finds a row.